The helper that sets a document's AllowPin property is called QueueHolder, a name that says nothing about what it does. This makes the document setup code hard to read and easy to get wrong. The helper should be named after the property it sets, so the call site reads plainly.

Inside the try block that sets up the document, each helper applies one DefaultBoolean, read from NumberCodes, to the object returned by DocumentAccessor. Some of these helpers are already named after what they do, such as AllowFloatSetter and AllowActivateSetter. The one fed NumberCodes.Get(1532) is QueueHolder, but its body only assigns properties.AllowPin. The name misleads anyone reading the setup, and that is the whole problem. Behaviour is fine.

I will rename the class to AllowPinSetter where it is defined and update this call to match, keeping the value code 1532 and the call order the same. Renaming is better than a comment, because the other setters already follow the name-after-the-property pattern. Other vague holders, such as InstanceHolder1163, stay as they are here. This is only a rename, so no test needs a new assertion. I still need to search the project for other references to QueueHolder so the build keeps compiling.